The flag enums under Algebra (OperationEnumerations and others like it) set their members to 2 ^ n. In VB that expression is a Double, so every member depends on an implicit Double-to-Integer conversion. These enums should build cleanly under strict type checking, and every member must keep its current bit value.

The `^` operator always returns a Double, even for exact powers like 2 ^ 5. Each member of OperationEnumerations, from Addition through MultiplicationSubtraction, is therefore a narrowing conversion into the enum's Integer type. With strict conversions on, that is probably a compile error. I could write plain literals (1, 2, 4 … 32) or use shifts such as 1 << n. I prefer wrapping each value in CInt. It keeps the visible "bit n" pattern the code already uses, and CInt of a constant is still a constant expression, so the enum stays valid. Rounding is no concern because powers of two up to 2 ^ 5 are exact.

The same `2 ^ n` form appears in the other flag enums: BasicNumberOperations, Fractions, clock faces, roots, multipliers and zeros. I'll convert all of them the same way. Some callers refer to these enums with an Enums. prefix, and those probably need another look so they compile under the same settings. A test should check that each member keeps its value (Addition = 1 up to MultiplicationSubtraction = 32). It should also check that combined flags still decode correctly, as they do in GetSelectedOperations.